When a sign request item in the WinGuiV5 sign request list refreshes, only its small and large icons update. The signer, whether the user can sign, the marked state, the category-open flags and the visibility of the sign, view-signers, copy-link and email actions stay stale. The item should redraw all of these after a refresh.

In the sign request view model, the method that ends just before GetContentType raises change notifications only for "IconSmall" and "IconLarge". The view model probably also exposes Signer, CanYouSign, IsMarked, IsCategoryOpenAndNeedToSign, IsCategoryOpenAndNotNeedToSign and the four Is…ActionVisible properties. These are likely computed from the same underlying data that this method updates. Because nothing raises PropertyChanged for them, bound controls keep showing old signer info and wrong action buttons until something else forces a rebind.

The direct fix is to raise NotifyPropertyChanged for each of those property names next to the icon notifications. I could raise a single notification with an empty name to refresh everything. That is broader than needed, though, and the per-name style already used here keeps it explicit. The names are strings, so each one must match its property name exactly or the update silently does nothing. I should confirm every one exists. A test should refresh the item after its signer or status changes and check that PropertyChanged fires for each of these names.